The side menu shows the logged-in menu, including the logout item, whenever "remember me" says the user is logged in and a stored username exists. It never checks whether a password was stored. The logged-in menu should appear only when both a username and a password are saved.

When the menu is built, the username and password are read from SecureStorage under "KullaniciAdi" and "Sifre". The guard then tests BeniHatirlaAyarlari.kullaniciGirisYaptiMi and runs !string.IsNullOrEmpty(kullaniciAdi) twice. The password value is fetched but never checked, so the second test is a copy-paste slip. The fix is to make the second test check sifre. I am not rewriting the condition or moving the storage reads, because that is not needed to correct the check.

The edge case is a stored username with a missing or empty password. Today that state still gets the logged-in menu with the logout item, id 1000. After the fix it falls through to whatever the guest path builds; that path still needs a look. A test should set the flag to true and vary which stored value is empty. Only the case where both are present should get the logged-in items. I leave alone the blocking .Result calls on SecureStorage.